The extra-hours and night-shift calculation is hard to follow because several local names describe the opposite of what they hold. A value computed by going back in time from a movement is called "end", one computed by going forward is called "start", and amounts above the 2-hour and 1-hour thresholds are named after Fridays and weekends. Two flags are filled by the schedule lookup but never read, and they are even passed in swapped order on some calls. I want the names to say what the values are, with the calculated hours staying exactly the same.

The method around the day-off checks declares isWorkDayBefore and isHolidayBefore only to satisfy the two trailing out parameters of HasEmployeeSchedule. There are four such calls, two for the day before and two for the day after. For the day-after calls the two variables are passed in the opposite order. Nothing in this method reads either of them afterwards; only the returned bool and dt matter. So the names claim a meaning the code never uses, and the swapped order suggests a bug that is really just noise.

The night-shift branches have the same problem. In the branch that looks backwards from dateMoviment, a DateTime is built as dateMoviment minus totalMinutesPendint and named end. It is then tested against startNightShift and endNightShift and subtracted from dateMoviment or endNightShift. That value is where the pending interval begins, so it is a start. The mirror branch adds totalMinutesPendint to dateNext and calls the result start, but it is the far end of the interval, compared with endNightShift and used as the minuend in end - dateNext and end - startNightShift. Anyone checking whether the night-shift hours are correct first has to untangle this inversion.

Further down, totalHours above 2 goes to type 61ca2efd… and the remainder above 1 goes to type 79435897…. The locals are hoursFriday and hoursWeekend, but neither condition looks at the day of the week; they are just thresholds. I'll name them after what they measure: hoursOverTwo and hoursOverOne.

I could keep the two flags and fix the swapped order, but that gives them a meaning I can't vouch for. The same lookup elsewhere in the project binds these outs under names like usesBreakTime/hasBreaks or ignoreHoliday/ignoreSchedule, so even the intended meaning is unclear. Discards make it explicit that the values are ignored. Because I'm removing the declaration, the compiler confirms no other use of them exists in this method. I'll use the same out _ pattern at the other call sites that bind these outs without reading them. The related renames elsewhere (the rounding step, the amount up to the numberHours limit, the breaks-on-absence value) follow the same rule.

Swapping start and end needs care with C# scoping. A local inside a nested block cannot reuse a name that is already declared in an enclosing scope of the same method. So I need to confirm that neither the enclosing night-shift loop nor the outer method already declares start or end. The compiler will flag it if they do, but I'd rather check up front. Every use inside each branch has to be renamed together. A missed occurrence in the else branch that subtracts from endNightShift would fail to compile, or worse, pick up an outer variable with the same name. The conditions themselves (the strict > and < bounds against startNightShift and endNightShift, and the > 0 guards on hoursNightShift) stay exactly as they are.

Since this is meant to change no behaviour, the tests should show that nothing moved. For the night shift, I want cases where the pending interval starts inside the night window and ends inside or past endNightShift, and the forward case where dateNext is inside the window or only the projected end falls inside it. The recorded hours must match what is produced today. For the thresholds, totals just above 1, between 1 and 2, and above 2 should produce the same amounts for each type. A day with no schedule on the day before or after should still take the same day-off path.